When a user's email belongs to several organisations and they pick one that requires a verification code, sign-in after entering the code does not work: the chosen organisation is not carried with the code. Picking such an organisation should lead, with a valid code, into that organisation's board, with the device registered only there. A wrong code should still show the usual error.

The multi-organisation test currently covers only the easy path. The user picks Acme Field Services, taps Sign in, and lands on Acme's title screen. The local user ends up with ProviderId 1001 and one device on user "1001:3". Nothing covers an organisation that asks for a TOTP code after the pick. From the flow, the verification request probably goes out without the organisation the user picked. The server then cannot match the code to account "1002:31", so it either rejects the code or signs the user into the wrong organisation. I want the picked organisation to stay with the sign-in state through the code step and to be sent along with the code, rather than having the server guess it from the email.

The test should cover both steps with Beta Utilities. A bad code such as 000000 must still produce the toast "The verification code is not valid." and must not drop the chosen organisation, because the retry has to reach the same account. A real code made from the shared secret must open IconBoardActivity. After that, the only local user must have ProviderId 1002. "1002:31" must have exactly one device and "1001:3" must have none.